Every typed reader in the settings code (string, int, double, bool, colour) spells out the same INI lookup: the section plus the key with the suffix appended. If the way a key is built or looked up ever changes, every reader has to be edited in step, and one is easily missed. Route all reads through one place, with no change to the values that come back.

At the moment ReadString, ReadInt, ReadDouble, ReadBool and ReadColor each call ini.IniReadValue(Section, key + suffix) directly, then parse the raw string their own way. The write side already has a single place that builds the key, where IniWriteValue gets Section and key + suffix. The read side has no such place, so the knowledge of how a key is formed is copied five times. I'll add a small private helper, Read(ini, key), that does the lookup once, and have each typed reader call it. Each reader keeps its own parsing and default rules unchanged: an empty string falls back in ReadString; int.TryParse, bool.TryParse and the invariant-culture double parse stay as they are; and ReadColor still builds a WpfColor from the parsed ARGB value or from the default colour.

I considered a generic reader that takes a parse delegate, but the readers differ in their empty-string checks and culture arguments. A delegate would hide that difference and gain little, so a plain string helper is the smallest change that removes the duplication. Nothing outside these methods needs to change. A test should write values with each typed writer under a non-empty suffix and read them back. It should also check that missing or malformed keys still return the given defaults.